The application logic is getting its own Device area for device-level interfaces (monitoring, HMI information and similar). Once that exists, the system class's incident query overloads that take a list of devices plus boards no longer reliably name the common device-control device interface. These overloads cover errors, warnings, events and incidents, both by count and by time interval. Their parameter type could resolve to the wrong place and break the build or change the public signature. The device type these methods accept must stay the common device-control ICommonDevice, so existing callers keep compiling and behave as before.

The system class in Ixmeto.G5.ApplicationLogic.Base.System has two families of incident overloads that take devices and boards. One family is count-based: GetErrors, GetWarnings, GetEvents and GetIncidents, each with a number of incidents. The other is interval-based and takes timeIntervalStart and timeIntervalEnd. Every one of them narrows the boards through GetSelectedBoards(devices, boards). The count-based ones then call GetIncidents, and the interval-based ones call base.GetIncidents with the matching IncidentTypeSelection. The device parameter is written as IList<Device.ICommonDevice>, a partially qualified name that the compiler has to resolve relative to the enclosing namespaces and the file's using directives.

The need comes from the new interfaces being placed in Ixmeto.G5.ApplicationLogic.Base.Device, such as IDeviceStateMonitoring, IDigitalInputsMonitoring and IHmiInformation. C# looks up a leading identifier like Device by walking outward through the enclosing namespaces before it considers imports. So from inside Ixmeto.G5.ApplicationLogic.Base.System, the name Device will now find Ixmeto.G5.ApplicationLogic.Base.Device first. The type these methods are meant to accept is the common one, Ixmeto.Common.DeviceControl.Device.ICommonDevice. If the application-logic Device namespace has no ICommonDevice, the build fails. If it has one, or gets one later, the public signature quietly changes to a different type, which is worse. I don't know exactly how the old name resolved before, whether through an alias or some other import, so that is worth a quick check. Either way, the outward lookup will win once the new namespace exists.

I could add a using alias at the top of the file, or rename the new namespace. Renaming is out, because the Device namespace is where the whole set of new interfaces is meant to live. An alias would work, but it adds an indirection that a later edit to the usings could break again. Writing the full Ixmeto.Common.DeviceControl.Device.ICommonDevice in each of the eight signatures is verbose, but it is unambiguous and states the intended type right where the API is declared. I'll leave Incidents.IIncident and ICommonBoard as they are. They are not affected by the new Device namespace, and touching them would widen the change for no gain.

The method bodies stay the same. Board filtering still happens before the request, so boards outside the selection are not queried. The count-based overloads still route through GetIncidents, and the interval-based ones through base.GetIncidents. The order of the parameters, the cancellationToken and the callerId are all unchanged. Callers that pass lists typed with the common ICommonDevice see no difference, because the fully qualified name refers to the type they already use.

Other files probably need the same treatment. Any file under Ixmeto.G5.ApplicationLogic.Base or its sub-namespaces that writes Device.Something and means the common device-control namespace will now resolve to the application-logic Device namespace instead. I'll search the project for such partially qualified uses, including GetSelectedBoards in the base class, whose parameter type has to match. An interface that declares these overloads would need matching signatures as well. I expect the compiler to flag most of these spots, but a spot where the new namespace happens to contain a type of the same name would not be flagged, so those need checking by hand.

For tests, the main guarantee is that the project builds with the new Device namespace present. Beyond that, a test should call each devices-and-boards overload, count-based and interval-based, with a list of common ICommonDevice instances. It should assert that only boards in the selection show up as keys in the returned dictionary. A reflection check that the first parameter of these eight methods is IList of Ixmeto.Common.DeviceControl.Device.ICommonDevice would also pin the signature against a later namespace collision.